Tests today build their SQLite database straight from the current AppDbContext model and then hand-insert a few reference rows. Because of that, the SQLite migrations are never run or checked, and a broken or missing migration would go unnoticed. Each test database should instead reach its schema and reference data the same way a real SQLite deployment does, by running the migrations.

Right now the TestDatabase constructor calls EnsureCreated on a fresh temp file. That builds tables from the model as it stands and skips migrations completely. It then adds a handful of rows by hand: the raw-egg ProductType, the base UOM, grade A, the raw-egg LotType, the "lot" StockTrackingType and the pallet HandlingUnitType. So the tests pass against a schema that no SQLite migration has ever produced, and the seed data lives in the test helper rather than in the schema history. I want Database.Migrate instead, with the options pointed at the Migrations.Sqlite assembly, since the context probably can't find migrations there by default. The initial migration has to seed the rows the code looks up by id or code, which lets the hand-written AddRange go away. LotTrackingId stays as the id of the "lot" tracking type that the first migration inserts.

A test should check that the migrated database serves every DbSet, and that the number of sets matches the model's entity types. It should also check that the raw-egg ProductType exists after migrating. Down migrations need coverage too, because on SQLite they often mean rebuilding tables. For example, reverting the pack-spec warehouse migration should drop its columns but keep existing rows, and migrating back to the initial database should leave no user tables behind.